The Hyperliquid perpetual leverage service labels itself and looks up markets under a market type that the rest of the Hyperliquid code no longer uses. The shared Hyperliquid catalog and the neighbouring perp services treat perpetual contracts as Futures. The leverage service should identify as Futures and resolve symbols against the Futures catalog. That way it can be selected alongside the other perp services, and its max-leverage, current-leverage and set-leverage calls find the right markets.

Right now `HyperliquidPerpLeverageService` reports `MarketType.Perpetual` and passes that same value to `info.Catalog.ResolveAsync` in `GetMaxLeverage`, `GetCurrentLeverage` and the set-leverage path. The catalog keeps its snapshots per market type and only sets up load locks for `MarketType.Spot` and `MarketType.Futures`. A lookup under any other value therefore has no matching gate, and probably never resolves a market at all. The position stream and the user info client are moving from `Perp`/`Perpetual` to `Futures` in the same step. So the cause is naming drift: perpetual contracts are meant to be modelled as Futures throughout, and this service still uses the old name. I could add a mapping in the catalog that accepts both names, but that would keep two spellings alive. Switching every use here to `MarketType.Futures` is simpler and matches the catalog and its callers.

The service's behaviour otherwise stays as it is. A missing market, or a maximum of zero or less, still yields null from `GetMaxLeverage`. `GetCurrentLeverage` still fetches credentials and the market before checking either. Set-leverage still fails with `Trading.Error.UnknownSymbol` when the market is null. Other references to `Perpetual` in the Hyperliquid services, and wherever services are registered or picked by `MarketType`, still need a look. A test should pin down that `MarketType` is Futures, that a known perp symbol returns its max leverage through the Futures catalog, and that an unknown symbol gives null or the unknown-symbol failure.